Right-clicking "Nối giao" (join intersection) on an element in the 3D view or the floor plan does nothing today. The join menu should open at the mouse cursor, so users can join elements straight from the view instead of going elsewhere to find the command.

ElementView accepts a message only if its type is in the Types set (elementHello, elementSel, elementCtx, elementPlaceEnd, elementEdit), and Handles checks that set. Then a switch dispatches on the type. The view surfaces probably already send, or will send, a message when the user picks "Nối giao" from the context menu. Any type missing from the set is dropped before it reaches the switch. So the fix needs two parts: add the new type to Types and give it a case.

In that case I set SelectionSource = src, so the join acts on the selection from whichever view raised it, 3D or plan. Then I open the menu through ElementJoinUi.OpenAtCursorAsync. The message may arrive off the UI thread, so I marshal with Application.Current?.Dispatcher.BeginInvoke and discard the task, as the ViewChanged handler already does. The null-conditional covers the case where there is no WPF application. I still need to check that the web views post exactly this type string. A test should confirm that Handles returns true for the new type and that SelectionSource is set before the menu opens.